The timed state-change action counts down by decrementing its `time` FsmFloat. After the first run, that value sits below zero. When the state is entered again, the action fires at once instead of waiting its configured time. Each entry should wait the full duration, and a shared variable should not be altered.

Right now `Fsm_ChangeStateByTime.OnUpdate` subtracts `Time.deltaTime` from `time.Value` itself. It sends `SendMessageSetState` with `idx` and finishes once that value drops below zero. Because the FsmFloat is consumed, it stays negative when the state is re-entered. The next update then fires immediately. If `time` is bound to an FSM variable, every other user of that variable also sees it drained. I'll keep the countdown in a private `left` field, set it from `time.Value` in `OnEnter`, and decrement and test that field instead. Resetting in `Reset` wouldn't help, because that runs for editor defaults and not on every state entry. `FSM_PlayFXByTime` has the same flaw and gets the same fix.

One edge case: the early return on a null `go` still skips the countdown. A test should drive an FSM through this action twice. After the second entry it should still be in the state at about half a second, and it should move on only after the full second.